The assembler tests that check device paging and label records are hard to read because of the names they depend on. A label's paged address is read from a field called `Status`. Each per-statement record stores its address in `Line`, its line number in `Column` and its file name in `Text`, and the list hangs off `EngineState.Config`. A reader cannot tell what is being asserted without tracing the code. We want these tests to assert paged addresses, line numbers and file names under names that say what they are, with the same values and the same behaviour as now.

The tests in this file check three things about device handling. A label defined under a paged device gets a paged address, for example 0x16000 for `START` under the quota device and 0x6000 for `MUL`. Each statement that emits bytes produces a record holding its address, line and file. And `BIG` at org 12000h keeps value 0x12000 while its paged address is 0x6000. Today those assertions read `Entries[...].Status` and `Config.Records` with `r.Line`, `r.Column` and `r.Text`. The record table's own comment even says that val is stored in Line and flags in Column, which shows how little the names match the contents.

The cause is naming, not behaviour. I am renaming the entry fields across the codebase (`Status` becomes `PagedAddress`, and `Group`/`Revision` become `FileName`/`LineNumber`), the record type and table (`SymbolRecord`/`SymbolTable` become `LabelRecord`/`LabelRecordTable`, with fields `FileName`, `FileIndex`, `Address`, `LineNumber`), and several `EngineState` statics. The tests have to follow. I could keep the old names and add comments, but readers would still see `r.Line` holding an address. A full rename keeps the code and the tests consistent.

I also need to check where the table lives. The tests currently reach it through `EngineState.Config`. After the rename I want them to reach it as `EngineState.LabelRecords`, so that static has to exist under that name. I still need to confirm that every writer goes through it, including the `AddRecord(address, line, name)` call sites, which now take an address and a line instead of a value and flags. The output routine becomes `AppendRecords`, so its callers need updating. It should probably be compiled and run against an existing listing so I can confirm its output is unchanged.

The expected numbers in the tests must not change. The sequence test still expects addresses 0x6000 and 0x16001. The record test still expects pairs (0x16000,3), (0x16001,4), (0x6000,7), (0x6001,7), where two statements on line 7 give two records. Every record's file name should still end in prog.asm, and `BIG` should still give (0x12000, 0x6000). If these pass unchanged, the rename preserved behaviour.